Registering navigation entries is needlessly verbose. Every call to AddTab or AddTarget must pass contract-type and property-type lists, and AddTarget also needs a view parameter and page type, even when these are null. The parameter names also differ from the terms the rest of the navigation setup uses, so named arguments at call sites read awkwardly. I want callers to leave out the arguments they don't need and to name the ones they do, using account types, tariff codes, page type and trids. Registration behaviour must stay exactly as it is.

Today AddTab takes a title, an icon, a VisibleTypEnum called visibility, two lists called contractTypes and propertyTypes, and a params array of NavPageNames called routeNames. AddTarget takes the same arguments plus a viewParameter and a viewType. It first checks that the route array is non-empty and that the title is set, logging at Fatal and returning otherwise. It then adds a NavigationItem to Routes under CreateRoutePath of the routes. The last route name becomes the item's page name, and the lists go into ContractTypes and PropertyType. None of that logic needs to change.

The problem is at the call sites. Every parameter before the params array is required, so a tab with no restriction still needs two explicit nulls, and a target with no view parameter needs several. The parameter names are also a poor fit for naming arguments. The restriction lists are filtered against account types and tariff codes, and the routes are referred to as trids. So contractTypes and propertyTypes mislead anyone who writes contractTypes: at a call site. There is probably a good deal of route registration feeding the main navigation page, which builds its primary and secondary tabs from NavigationRoutes. That registration gets much shorter if the lists can be omitted.

I plan to give defaults of null to the two lists in AddTab. In AddTarget the defaults of null go on viewParameter, the page type and the two lists. I will also rename the parameters to visibleType, accountTypes, tariffCodes, pageType and trids. Null is already the "no restriction" value according to the doc comment, so a null default changes nothing for existing callers. I could add overloads instead, but with a trailing params array the overload set would multiply and become ambiguous. Optional parameters plus named arguments are simpler.

There is a trap here. Because the optional parameters sit before a params array, a caller who wants to skip them positionally cannot. Positional arguments after the icon bind to visibleType, then to the optional slots. Callers that skip optional values will have to name what follows. I need to check that each rewritten call site names its arguments correctly. In particular, a NavPageNames value must not land in an object-typed viewParameter slot and silently compile, which would leave the route array empty. That case would at least hit the Fatal "no routes defined" log and skip the item, not crash.

The rename is source-breaking for any existing caller that already uses the old names as named arguments, such as visibility:, routeNames:, viewType:, contractTypes: or propertyTypes:. I need to search the project for those and update them. The NavigationItem properties keep their names, ContractTypes and PropertyType, so the only change inside the methods is the mapping from the renamed parameters. The doc comments still speak of contract and property type lists and route names. I will reword them where they would contradict the new parameter names.

A test should register a tab and a target using only the required arguments and the route names. It should then assert that Routes holds the items under the expected path, with null ContractTypes, PropertyType, ViewParameter and page type. A second case should pass lists and a view parameter by name and check that they reach the right properties. The existing guards still need covering: an empty route array and an empty title must both log and add nothing, and a duplicate route must still be caught and skipped.